On the order list filter page, picking a company or a job and then leaving with Späť still changes the active filter, so the order list ends up filtered by a company the user backed out of. Cancelling should leave the active filter exactly as it was. Only confirming should apply the company or job.

Today, in PageOrderListFilter, the Finder callbacks for company and job write straight into PageOrderList.ActiveFilter. They set JobId, JobName, CompanyId and CompanyName and also fill TxJobName and TxCompanyName. The other fields (DateFrom, DateTo, Type, Number) are copied into ActiveFilter only in the confirm handler, just before PopModalAsync. So the company and job are the only parts of the filter that skip the confirm step. Going back loses the dates and type but keeps the company, which is why the existing UI test expects OO-2026-001 on the list after Späť.

I want company and job to work like the other fields. I'll keep pending iJobId and iCompanyId fields on the page, starting from the current ActiveFilter values. The callbacks will update only those fields and the text boxes. The names already live in TxJobName.Text and TxCompanyName.Text, so I don't need fields for them. Confirm then copies all four values into ActiveFilter. A company pick still clears the pending job.

The test at step 27 should now check that LvOrder has 0 rows after Späť, instead of expecting OO-2026-001. Separately, I'll drop the nullable annotation from iRealizeState in PageTaskRealize.